When editing a cable quote price-adjustment entry, the duplicate check misses real conflicts. If the new combination of model, specification, standard and voltage level already exists in another row, it goes undetected whenever that row shares any part with the entry's old key. For example, changing only the voltage level to one already used by a sibling row is allowed. Any edit that produces an existing key for the same price table and adjustment should be rejected. Saving without changing the key must still pass.

In edit mode, the duplicate query on XLXSBJDYZZA filters by pJGBID and pYZID and requires a full match on the new key (pXLXHID, pXLGGID, pXLBZID, pDYDJID). To skip the row being edited, it also requires each of the four columns to differ from its old value. That condition is too strong. A conflicting row normally differs from the edited one in only one or two parts, for instance the same model and specification with a different voltage level. Such a row fails the "differs in all four" test, so it is filtered out and the duplicate slips through.

What I want is to exclude only the row whose key equals the old key exactly. So I'll negate the conjunction of four equalities against the pOLD* parameters rather than keep four separate inequalities. The parameter names stay the same, so the binding code shouldn't need to change. I'll fix the first line of the comment to say "at least one part"; its second line, that keeping the existing key finds nothing, still holds. One edge case needs a look: if any of these ID columns can be NULL, the negated expression evaluates to unknown and the row drops out. The key columns are probably non-null, but I'll check. A test should cover two cases. Editing an entry so its new key matches a sibling that shares three parts with the old key must report a duplicate. Saving with the key unchanged must find no rows.